The test classes under NorviMex.Tests each carry their own private copies of the same small helpers. AssertNear, Flat, the reflection lookup of a private UnityEvent field, and the loop-driven Run/RunUntil waits are all repeated, with small differences: one AssertNear takes a tolerance and the others do not, and one file awaits tasks without rethrowing their faults. These helpers should live in one shared place. Every test then checks vectors the same way, surfaces task failures the same way, and reads events the same way.

In this test class, the private Event helper uses reflection to read a non-public instance field by name and casts it to UnityEvent. A private AssertNear compares two vectors against a fixed 1e-3f distance. Several sibling test classes define the same AssertNear, some also define Flat, and one has its own Await(Task). That Await only asserts the task completed. It never calls GetResult, so a faulted task passes silently. The Run and RunUntil helpers sit in another base class rather than in EngineTest, where every engine test could reach them.

I am moving AssertNear (with the optional tolerance, defaulting to 1e-3f so existing calls keep their meaning), Flat, Run and RunUntil into EngineTest as protected statics. The Event lookup goes onto the Scenes helper. It is plain reflection tied to no test instance, and it sits naturally next to the other scene-access code. Probably I need to add it there with the same Instance | NonPublic binding flags. In this file I drop the two private helpers and point the door test's six Hear calls at Scenes.Event. I am not merging Yaw, Find or the per-class Run(string) command helpers, because they differ per fixture. While I'm in EngineTest, I am also pulling the constructor's reset steps into a protected Relaunch, so a test can restart from fresh statics mid-run.

Edge cases: the addressable test's Await(Task) calls now go through Run, so a faulted task rethrows instead of passing. That could expose hidden failures, which is intended. Name clashes need a check where a class already has Run(string) next to the inherited Run(Task). Those overloads should resolve by argument type. The existing tests, unchanged in behaviour, are the regression check.